The static helper class for road markers, which handles indent alignment and road duplication, has an unreadable name, `OQODCOQDCQ`. Editor code that calls it is hard to read, search and maintain. The class should carry a descriptive name that says what it does, and every caller should keep working exactly as before.

The class in namespace EasyRoads3Dv3 is described by its own comment as road marker helpers for indent alignment and road duplication. It is being given a readable name, ERRoadDuplicator. In this editor file it is used in two places, both inside the `sideObj.indentController` branch of the side-object toggle handling. When `fo.boolValue` is true, each call passes a marker from `markersExt` of the selected road, along with its `roadScr`, to `SetMarkerIndentAlignment`. One call uses the first selected marker and the other is inside a loop over the selected markers. Both calls have to be renamed along with the class, or the file will not compile.

I am keeping this to a plain rename and leaving the arguments and the else branch, which zeroes `leftIndentAlignment`, as they are. Another option is to keep the old class name as a wrapper that forwards calls, but with only a few internal callers that adds clutter for no benefit. The `DuplicateObject` call in the other editor file needs the same rename. I should also search the project for any remaining references, including strings or reflection. No behaviour should change, so the check is that everything compiles and that toggling an indent controller still aligns the indents.